The Denizbank integration that fetches account movements is hard to read and partly misleading. The byte array decoded from the stored private key is named as if it held a public key. The loop variable, the entity being saved, the time-of-day string and the account row use names that say nothing about what they hold, or suggest the wrong thing. There are also redundant copies and conversions. I want the names and the code cleaned up so the next person can follow the fetch-and-store flow. Nothing the integration sends to the bank or writes to the database should change.

The method splits `item.HesapNo` on dashes into branch, customer and suffix. It computes a weekly window through `ServiceHelper.GetHaftalikTarihAraligi`, signs the requests with an RSA key built from `item.EntegrasyonPrivateKey`, and reads the account list. It then pulls transactions and stores each one in `BankaHareketCanliTempOb`. After every transaction is written, it advances `EntegrasyonSonTarih` to the end of the window. The logic is fine, but the names get in the way. In both signing blocks the decoded key bytes are called `publicKeyBytes`, even though they come from a private key and go straight into `PrivateKeyFactory.CreateKey`. The transaction loop variable is `harita`. The entity being looked up or created is `add`. The hour:minute:second string is `pk`, which reads like a primary key. The response object is `myDeserializedClass`, and the account row that gets its date bumped is `hesa`.

Besides the names, there is some noise. `Split` already returns strings, so the `.ToString()` calls on `hesapnosplt` elements do nothing. `baslangictarihi` is a plain copy of `baslangicTarihiDateTime` and is used once, for `StartDate`. `bankahesapekid` only holds `item.ID` for one assignment. The deserialized transaction list goes into a local that is assigned to `denizBankhesap.Hareketler` on the next line.

I plan to rename these to say what they are: `privateKeyBytes`, `hesapRoot`, `hareket`, `hareketKaydi`, `islemsaati` and `bankaHesap`. I will drop the identity conversions and inline the single-use copies. The key-loading block is duplicated almost verbatim in the two signing paths, and that suggests pulling it into a helper. I am deliberately not doing that here. It would change the method's structure, and it touches the code path where a failed RSA cast is meant to fall into this account's catch and be logged. A rename-only pass keeps the diff easy to review and clearly free of behaviour changes. The helper can come later.

I have to check that each rewrite is exactly equivalent. `hesapnosplt[i]` is a string either way, so comparisons against the trimmed account fields stay the same. A `HesapNo` with fewer than three parts still throws at indexing and is caught. `StartDate` still formats the same DateTime with the same pattern. `BankaHesapErpId` now reads `item.ID` at insertion instead of from a local taken earlier. That is equivalent as long as `item.ID` is not modified between those points, which seems likely, though I should confirm. The renamed loop variable must not collide with anything in scope. The `Where` lambdas use `h` and `c`, and `hesabım` stays as it is.

The formats that decide deduplication stay untouched. These are the unpadded `islemtarihi` date text and the `KT-` transaction key built from `hesapno`, receipt number and serial number. Changing either would make existing rows miss the lookup and get inserted again, so I keep their expressions intact and only change the variable feeding them. The Tutar/TutarEksiArti split, the "A"→"0" status mapping and the insert-only counter also stay the same. Every changed name is local to this method, so nothing else in the project should need updating, though a quick build will confirm it.

A test should pin down the behaviour the refactor must preserve. It should give a fake response and check that a transaction with a negative Amount produces a positive `Tutar` and a signed `TutarEksiArti`. It should check that `IslemTarihi` and `IslemSaati` keep their unpadded forms and that `ErpEntegrasyonId` has the expected `KT-` shape. It should also check that `BankaHesapErpId` equals the account's ID, that a second run updates rather than duplicates, and that the request's `StartDate` string matches the window start.